When 3D anti-aliasing is enabled, choosing CMAA in the settings does not produce CMAA. Instead, the MSAA choice is the one that gets turned into "MSAA disabled plus CMAA override". The selected anti-aliasing type should map to the matching driver settings so users get the mode they picked.

In the AntiAliasingEnable branch, the code checks for AntiAliasingTypes.AntiAliasingTypeMsaa. That value sets appSettings.MSAAValue to CUSTOM_MSAA_DISABLED and CMAAValue to D3D_CMAA_OVERRIDE_APPLICATION. Any other type, CMAA included, falls through to the path that keeps the application's choice with CMAA enhance. The existing comment even records this: MSAA is never forced on. The cause is that the comparison names the wrong enum value. The branch body already does what a CMAA choice needs.

The smallest fix is to compare against AntiAliasingTypes.CMAA and leave both branch bodies as they are. After that, CMAA gets the disable-plus-override path, and MSAA falls into the app-choice-with-enhance path. I'm not restructuring or adding new mappings, because the else path may be relied on for other types too. That still needs a look. The comment gets rewritten to match. A test should set AntiAliasingEnable with CMAA and check the disabled MSAA and the CMAA override. It should also set MSAA and check that the application's MSAA is kept with CMAA enhance.